Several local variables in the CheckEdit code are PascalCase: OldChecked and OldState in the EditValue setter, EditControl in ClearRadioCheck, and Pressed in the mouse-up handling. That is the casing this codebase uses for properties and types. Pressed and OldChecked in particular read like members of the control, which makes the code harder to follow. The wanted outcome is that these locals follow the usual camelCase convention for locals. Behaviour must not change: radio clearing, tab-stop handling, event order and click toggling stay exactly as they are. This is part of a wider naming cleanup across the editors.

In the EditValue setter, OldChecked and OldState capture the values before base.EditValue is assigned. If IsLoading, the setter returns early. Otherwise it compares the captured values with the new ones. It clears sibling radios before raising CheckedChanged, then raises CheckStateChanged. ClearRadioCheck uses a local EditControl while walking Parent.Controls. It sets TabStop so only this editor stays a tab stop and unchecks the other CheckEdits with the same RadioGroupIndex. The mouse-up path stores ViewInfo.PressedInfo.IsInEdit in Pressed, resets PressedInfo and toggles only if the press and the release both hit the edit area and the editor is not ReadOnly. None of this logic is wrong. The only problem is that the locals are cased like properties. Pressed, for example, reads as though it were a member of the view info or the control.

I will rename each local to camelCase: oldChecked, oldState, editControl, pressed. Each name keeps its meaning, so the existing comments still make sense. I considered folding the cast and null check in ClearRadioCheck into a pattern match, or declaring editControl inside the loop. Either would change the structure and go beyond a naming pass, so I leave the declaration where it is and change only the casing. I also leave the stray whitespace after Toggle() alone.

The hazard in a rename is a missed use site. For example, if one comparison still said OldChecked, the code probably would not compile, unless something in scope by that name exists, which I still need to check. That makes the compiler a good check here. I will also make sure the new names do not shadow anything on CheckEdit or its base classes. Checked, CheckState and Properties are members, and oldChecked and oldState differ from Checked and CheckState only by the prefix old, so every reference has to be read carefully. The same cleanup covers other editors in the wider change, such as renaming ex to ea and ni to hitInfo elsewhere. That work is separate from this file.

Since behaviour must stay the same, the existing tests should pass unchanged. The tests worth running again cover these cases: checking a radio clears its siblings and their events fire before this editor's CheckedChanged, only the checked radio keeps TabStop, setting EditValue while loading raises no events, and pressing inside the edit area and releasing outside it does not toggle.